Free pages, forms and reports can carry custom stylesheet text, and package functions can carry style text. The generation context has no place to keep that stylesheet text per target. WinVue, MobiVue and the other web targets each need their own. There is also no simple way to get a package's style text for a given function type. Without these, custom CSS cannot reach the generated output for those targets. The wanted result is that stylesheet text is kept per target, keyed by name and serial number, and that a package's style text can be read as one block.

The context class already keeps two keyed string maps, ErrorMessages and WarningMessages, next to the nested PackageFunsByKey structure. Nothing there holds custom stylesheet text. The web targets differ: WinVue, MobiVue and the other web outputs each produce their own pages. So I want three separate internal dictionaries, WinVueCustomCss, MobiVueCustomCss and WebCustomCss, keyed by a string that combines name and serial number. I could use a single map keyed additionally by target, but that would push target checks onto every caller. It would also not match the plain per-purpose maps this class already uses. The stylesheet file itself is read elsewhere; a writer probably reads the file at a url and passes its text to WriteCss, and I still need to confirm how that caller fills these maps.

For package style, GetPackageFuns(SNO, type) already returns the functions by key. I add GetPackageStyle, which walks the Values, skips any function whose Category is null or empty, and joins the rest with System.Environment.NewLine. I am assuming Category holds the style text for this function type; I need to check that. With no functions, or with only empty categories, the result is an empty string, so callers can test for emptiness rather than null. The join order follows dictionary enumeration order, which callers should not rely on strictly.

Tests should pin down four cases for GetPackageStyle. No functions gives an empty string. Empty categories are skipped. Two non-empty categories give exactly one newline between them. Nothing trails the last line. For the dictionaries, a test should check that the three maps start empty and stay independent of each other.